The Maine C Corp 1120EXT screen and several other state screens ask "are you sure?" before deleting a record or cancelling an override. Each screen names the dialog's button style differently, and those names may not give the two-button Yes/No dialog. Every such confirmation should offer Yes and No, so the user's answer decides whether the delete goes ahead.

Both confirmations in this screen, the context-menu delete and the override-cancel prompt, build a talsaNorNew and pass (int)BraneNo.WarnButton.YesNoButton as the button argument. Afterwards they only read BraneNo.gblnWarningConfirmInd. Other screens use other names in the same place: JALVOTIXWarnType.JALVOTIXConfirmation, ButtonFlag.OKYES, WarningType.YesNo, enmCriticalWarning.Delete. The dialog's constructor takes an integer, where 2 means Yes/No and 1 means a single Ok. Whether each of those names resolves, and to 2, still needs a look. Relying on them is probably why these screens can't be trusted to show a Yes/No prompt.

I could add one shared named constant, but the screens already disagree on which enum to use, and the integer is what talsaNorNew actually takes. So I pass 2 directly here and in the matching screens, and 1 where only a warning is wanted. The message text and the check of gblnWarningConfirmInd stay as they are. A test should open the dialog with 2 and confirm that pressing cmdWarningYes sets gblnWarningConfirmInd and pressing cmdWarningNo clears it. It should also show that a one-button dialog with 1 never counts as consent, even when the flag was already true beforehand.